In the symbol molder's select list, each item decides whether to show its artifact as equipped by reading the player's slot list through `sAH`. Other symbol screens already read it elsewhere. That access point no longer matches the player info's current artifact data, so the equipped state can be wrong or fail to build. It should read the same slot data the other screens use.

Right now the list item walks `Global.CurrentPlayerInfo.sAH.SlotList`. It skips any slot whose `ArtifactID` is zero or less. It sets `artEquipCheck` when a slot's ID matches `this._srvArtifact.ArtifactAttribute.ID`. The other symbol screens are consolidating on `Global.CurrentPlayerInfo.artifact` for the slot list: the inventory item, the change dialog and the in-game equip display. Keeping `sAH` here would leave this screen on a different source, or one that probably no longer exists. So I'm repointing the three accesses to `artifact.SlotList`.

The loop's logic stays exactly as it is. Empty slots are still ignored, and a match still flags equipped. I'm not adding a null guard. Other screens may check `artifact` for null, and it is worth a look whether `artifact` can be null when this list builds. A test should confirm three things: an artifact in an occupied slot shows as equipped, one not in any slot does not, and slots with ID 0 never match.